When a document upload fails because a unit-of-measure conversion is missing, the automatic fix that creates the conversion and retries picks the wrong values. The "from" unit, "to" unit and article IDs are taken from the bracketed values in the error message, but shifted by one place. The result is a wrong conversion or a crash on the last value. The recovery should create the conversion for the exact units and article named in the message.

In both recovery paths, the code runs a regex over the error text and collects each bracketed match. It strips the "[" and "]" characters into a `parts` array. It then reads `parts[1]`, `parts[2]` and `parts[3]` as `unitaMisuraDaId`, `unitaMisuraAId` and `articoloId`. That indexing assumes some earlier bracketed token comes first, but the three IDs are probably the first three matches. So the "from" unit actually receives the "to" unit's ID, the "to" unit receives the article ID, and the article index points past the IDs. If the message holds exactly three brackets, that last read throws an index-out-of-range error. Otherwise it converts whatever follows.

The fix is to read indices 0, 1 and 2 in both places, because the same pattern is duplicated. I'm keeping the shared regex and not moving it into a helper, so the correction stays small. The message format is set by the validation code that raises it, and that still needs a look to confirm the ordering. A test should feed a sample error string with three bracketed IDs. It should then check that the conversion DTOs built afterwards carry the matching from, to and article values in both directions.